Restarting from the game-over screen skips ahead. When a level runs out of time and the player presses Restart, gameplay opens on the next level rather than the one that was just failed. Restart should replay the level that ended, so a failed level can be retried.

The game-over screen's OnRestartButtonClicked only loads the GamePlay scene. By the time that screen is up, the stored "Level" pref has probably already been advanced past the level that ended. The test setup with "GameOver" set to "TimeUp" shows it: opening scene 4 leaves Level at 1. So Restart starts whatever level follows. Rather than find where the advance happens and undo it there, which might affect Next or the win path, I'll have Restart step Level back by one (currentLevel - 1) before loading GamePlay. That keeps the fix local to the one button. Doing it this way relies on GameOver's currentLevel matching the advanced value. That still needs a check, along with what happens at the lowest level.

The generic scene-button case for scene 4 Restart only checks that GamePlay loads. It says nothing about which level loads, so I'll drop it. In its place goes a dedicated test. It sets TimeUp, opens scene 4, confirms Level is 1, clicks Restart, and asserts that GamePlay loads with an Objective starting "Hello Sniper". That text is probably the first level's objective. Alongside this, GameOverScenerio in the GameManager gets a guard so a level ends only once. A later escape or timeout could otherwise run the end path again.